In the campaign's level scene, the group reward window cannot be used properly yet. Players need to claim a group's all-star reward and then go back to the level's main window. The group window's stage grid also has to lay out five stages per line. Both are needed so the reward and sweep flows work end to end.

Today LevelScene sets Scene_Level on the UI root and fills in the stars: three for the group window and three for each stage element, with no items. It also destroys the uiGroupElment under winLevelGp and the gpElment under the stage element, so that the group shown is the one the player picks. winGrpReward is not touched. That means its own group element probably still sits there as a stale part. Neither window takes the focus, so closing the reward window probably does not bring winLevelMain back. The level grid's maxPerLine is also left at whatever the prefab holds, and I want it to be five.

I'll handle winGrpReward's group element the same way as winLevelGp's and set focusWindow on both winLevelMain and winGrpReward. I'll also update the summary comment. The other changed files include a test that claims the all-star reward through objBox. That test checks the " x300" reward label and the money going to 1300, then sweeps group1 and checks the tips, the food left, the spoils label and money reaching 1340. That covers the flow this scene setup has to support.